After the contract window reloads its contract, the customer, unit, vehicle and contract detail editors still show the old objects. Saving the unit can also leave it flagged as having unsaved changes. The editors should show the reloaded data and clear their dirty state, so users are not shown stale values or wrongly prompted about unsaved edits.

The reload path rebuilds Contract and backfills an empty _VehicleInfo when Vehicle is null. It never hands the new objects to the window, though. DataContext, customerEdit.Entity, unitEdit.Space, vehicleEdit.Vehicle and contractDetailControl.ContractToEdit keep pointing at whatever they had before, so the UI edits detached objects. I'll rebind all five right after the vehicle backfill, inside the existing try, so a failure still goes to App.LogError. Pointing the editors at the objects appears to mark them dirty, as the Loaded comment also says, so I'll reset IsDirty on vehicleEdit and customerEdit right after binding.

In the save flow, the unit branch returns false early on failure, but on success unitEdit stays dirty. I'll clear unitEdit.IsDirty once that branch has succeeded. A test should reload and check that each editor shows the new objects and none report dirty. It should also check that a successful unit save leaves unitEdit clean, and that a failed one leaves it dirty.